Photos whose file extension is lowercase ".heic" skip the HEIC-to-JPEG conversion. Only the uppercase ".HEIC" form gets converted, so lowercase files go down the plain path, which probably fails downstream. The extension check should ignore case. Separately, the stream used when reading the photo is dropped without being released, so file handles or memory can pile up. It should be released once the string is produced.

The path-handling code takes the extension with System.IO.Path.GetExtension and compares it to ".HEIC" with plain equality, which is case-sensitive. The existing comment even says that ".heic" takes the plain file path. Devices and file systems differ in how they case extensions, so lowercase HEIC images are never converted. I'll switch to string.Equals with OrdinalIgnoreCase. That is clearer than calling ToUpper on the extension, does not depend on culture, and treats mixed case like ".Heic" as well. I'll also update the comment to match. Because GetExtension returns an empty string when there is no extension, the comparison stays well-defined.

At the end of the method, _stream is set to null instead of disposed. That leaves cleanup to the finalizer. Calling _stream?.Dispose() releases it right away, and the null-conditional covers the case where no stream was opened. I still need to check whether _stream is used anywhere after this point. Tests should cover ".heic", ".HEIC" and ".Heic" all reaching the converter, and ".jpg" not reaching it.